Forms refer to help topics through many different identifier holders: HelpPageId, AdminHelp.Id, HelpCatalog, HelpTopic, ProtectHelpIndex, HelpPages, HelpLinks, HelpDocument, HelpId and HelpPage. Each screen uses whichever one it happened to pick up. Every form's help registration and Help button should look up its topic in one shared place. That way topics are easy to find and stay consistent.

In the credential manager form, help is wired in three places. The more-info link on fpCredentialUpdate opens EnvelopedCmsCertificateOverview. SetResources registers the form with the help provider under CredentialManager. BtnHelpClick shows CredentialManager. All three go through HelpPageId. Other forms do the same thing through their own holders: CalmeRios uses HelpCatalog, the credential editor uses ProtectHelpIndex, the deployment template editor uses HelpPage, and so on. With that many sources for topic IDs, nobody can see the full set in one place, and two holders could disagree about the same topic. I'm moving every form onto a single HelpTopicIds holder.

I keep each member name unchanged, so only the qualifier changes and each screen should still open the same page. Some call sites cast to int, and I leave those casts as they are. That means HelpTopicIds has to accept those casts and also the uncast calls, probably because it holds int constants or an enum, and that needs checking. The old holders can only be dropped once nothing still refers to them. A test should confirm that each migrated ID resolves to the same topic it did before.